On the game-over screen, the chart sound keeps playing one bar past the end of the played span. The "new record" rank badge also compares the wrong values, so it can show or stay hidden wrongly. Sound should stop on the last bar, and the badge should appear only for a genuinely better rank.

The chart sound is stopped once `index` passes `Mathf.FloorToInt(gameM.weekCurr / QuestionModel.gameDura * 104)`. Because the check uses a strict greater-than, it stops one bar late, not when the last played bar is reached as the comment says. Switching to greater-or-equal lines it up with that bar. The `index >= 104` cap stays as it is. The stop still runs every frame after that point, which is harmless.

The badge check runs `countRank` on both sides. But `BossM.HisMaxRank` is already stored as a rank: it defaults to 1500, smaller is better, and the game-over overview prints it directly as the best rank. Running it through `countRank` again compares unlike quantities. So I compare `questionM.countRank(questionM.rankMax)` against `HisMaxRank` directly. I still need to check whether `HisMaxRank` gets updated before this runs, because that would hide the badge. A test should pin down that the badge appears only when the computed rank is strictly below the stored best, and that the sound stops exactly at the computed bar.